When a stored procedure or query returns more than one result set, filling a DataTable through the utility's GetDataTable overloads, or through the common library's query helper, leaves the data reader open. The pool can then run out of connections, and later calls such as a simple count stall or fail. Every path that loads a table should release its reader and connection once loading finishes, whatever number of result sets comes back.

Each GetDataTable overload hands the reader from defaultDatabase.ExecuteReader straight to DataTable.Load and never disposes it. That covers the plain stored-procedure one, the one switching on the "StoredProcedure", "TableDirect" or "Text" command type, and the procedureName-with-parameters one. The existing comment assumes Load closes the reader after the last result set. But Load takes only the first result set. If the procedure returns a second one, the reader moves to it and stays open, and its connection is never returned to the pool. GetDataTableFromQuery in the common library has the same pattern around GetDataReaderForQueryCommandType.

I'll wrap each ExecuteReader call in a using block on IDataReader and call Load inside it. I'm not adding a loop of NextResult calls or a manual Close, because disposal covers every result-set count and also exceptions thrown during Load. Single-result calls behave as before, since disposing an already-closed reader is harmless. The misleading comment gets replaced with the real reason. Any other caller that passes a reader straight to Load probably needs the same fix, so that still needs a search across the project. The test should run against a pool that holds one connection. It loads a table from a procedure that returns two result sets, checks that the first row's "First" value is 1, and then confirms that ExecuteScalar("Person_Count") still returns "1". That only works if the earlier reader released its connection.